On a standalone machine that is not in a domain, the TFTP server fails while it sets access rights on its directory. Starting or stopping the service can also crash with an unhandled timeout when the service takes longer than the configured wait to leave the stop-pending state. The server should grant rights to the local administrators group and survive a slow service stop.

The directory rule is built from a SecurityIdentifier for WellKnownSidType.AccountDomainAdminsSid with a null domain SID. Account-domain well-known SIDs need a domain SID, so this constructor probably throws whenever none is supplied, which would explain the failure off a domain. Building a domain SID is not the fix, because it still breaks on workgroup machines. BuiltinAdministratorsSid needs no domain, resolves on every machine, and covers local admins and, through group membership, usually domain admins too. The same SID is used for a mutex access rule elsewhere, so I switch that spot as well to keep the groups consistent.

In the two service-control branches, when the status is StopPending the code calls WaitForStatus(Stopped) with WaitTime milliseconds. That call throws System.ServiceProcess.TimeoutException if the service has not stopped in time, and nothing catches it. I wrap each call, catch that exception type only, and set TFTPserviceStopped to false, since the service is still stopping. Other exceptions keep propagating. The Running check after the wait still runs on the current status, as before. A test should construct the directory rule on a non-domain account without an exception, and should simulate a service stuck in StopPending to check that no exception escapes and that TFTPserviceStopped ends up false.